Saved player settings can hold a special move or ultimate index equal to the number of available moves, and that value passes validation. A later lookup then goes out of range. Indices that don't name a real move should be rejected so that broken settings get caught during validation.

VerifySettings checks specialA and specialB against SpecialMove.moves.Length, and ultimate against SpecialMove.ultimates.Length. Each check uses `>`, so an index exactly equal to Length is treated as valid. That is one past the last element, and any code that later indexes those arrays with it would probably throw. The moveSet check just below already uses `>=` against its limit, so the fix is to make the three move checks use the same exclusive upper bound. Clamping or wrapping the value is not what I want here. The method already collects everything into a single `valid` flag, and whatever happens when it is false should handle these cases the same way it handles the others.

A test should cover both sides of the boundary for each of the three fields. Length - 1 should pass. Length should fail, where today it passes. Negative values should still fail. The online tests are changing alongside this: avatar health drops to 5 and Game1.Menus is cleared before the round starts. Those are test-setup adjustments, not part of this bound fix.